The examples tool no longer builds against the current DALNETRA library. The language enum it uses has been renamed, so every entry the language chooser adds now refers to a member that does not exist. American English, Japanese and Korean also have no display name, so the chooser would fail when it asks for one. Separately, the tool still depends on the mshtml interop assembly just to handle the browser document when giving focus back to the web view. We want the tool to build cleanly and show all ten languages with proper names, without that dependency.

The window fills the language chooser with ten KeyValuePair entries. Each pairs a DALNETRALanguage value with that value's GetDisplayableName() result. The values are English, American, Spanish, French, Italian, Portuguese, Japanese, Korean, Russian and German. The enum in DALNETRA now uses the kUL-prefixed names: kULEnglish, kULFrench, kULGerman and so on. The translate tool is moving from its own kULEnglishLanguage-style names to the same short kUL forms, so this file is one of several call sites to bring in line. Until then it won't compile.

The naming is not fully mechanical. American maps to kULAmericanEnglish, not to a kULAmerican. I need to pick each target deliberately and not rely on a search-and-replace. The order in the chooser stays as it is, and so does the ItemsSource assignment.

There is also a runtime problem that the rename alone would not expose. The display-name switch in the raltetia extension currently covers German, English, Spanish, French, Portuguese, Italian, Norwegian, Latin, Haitian, Dutch, Polish, Russian, Esperanto, Chinese and Klingon. Its default branch throws an exception saying the language "doesn't have a DisplayableName." American, Japanese and Korean are not in that list, so building the chooser would throw as soon as it reached American. That switch is gaining cases for kULAmericanEnglish, kULJapanese and kULKorean, plus kULBritishEnglish and kULArabic. This file depends on that work, and I should confirm the matching resource strings exist. The language-code switch below it in the same extension is being renamed too; I still need to check whether it has the new languages as well.

The second issue is the focus handling. The code casts webBrowser.Document to HTMLDocumentClass. As far as this hunk goes, the result only feeds a null check before the control renavigates to its current source to get focus back. That cast is the reason for the using mshtml directive and probably the reason for the interop reference as well. Document is already typed as object, and a null test on an object works the same way. Keeping the result as a plain var gives the same null behaviour, and a null document still skips the renavigation. One difference: a non-null document of an unexpected type would no longer throw an InvalidCastException. I'm fine with that, because nothing downstream appears to need the COM type. I still need to read the rest of that block to make sure no HTMLDocument member is used. If one were, dropping the import would break the build, and I would need dynamic access instead.

The alternative is to keep mshtml and only fix the enum names. I would rather not. The translate tool is dropping the same import, and carrying a COM interop reference for a cast that is never used is pure cost. The project file's reference to mshtml probably needs removing as well, which belongs with this work.

For tests, the key property is that every language offered in the chooser has a display name. A test should call GetDisplayableName on each of the ten values and assert that it returns a non-empty string without throwing. That test would have caught the missing American, Japanese and Korean cases. It also helps to check that the language-code helper covers the same set. The new suite builds a data manager over the sample dictionaries, so this test can sit alongside it. The focus path depends on the UI, so I'll check it by hand: click into the window, then confirm the web view regains focus after the renavigation.